When scale items are added to the gauge tree, the scale and its tickmarks are forced into the layerable element type with explicit casts. A type that doesn't fit would then fail only at runtime. The tree should accept them with compiler-checked types and no casts.

Right now AddScaleItem casts the incoming value to Scale, then hands scale and scale.Tickmarks to Add with explicit (ILayerableElement) casts. Those casts compile whether or not the types really implement the interface. A mismatch would surface only as an InvalidCastException while the tree is being built. I want Scale and the tickmarks type to be statically known as ILayerableElement, so the plain references can go straight to Add and the compiler verifies it. The casts then disappear.

That means the type declarations elsewhere probably need adjusting, and I still need to look at whether Add has overloads that could bind differently without the cast. The tickmark root still goes through ITreeElement and ILayerableGraphicalNode casts, and I'm leaving those alone for now. A test should build a tree from a gauge with a scale and confirm that both the scale layer node and the tickmark title node hold the expected elements.